The Valgrind analyzer only splits output into messages when each line ends in "\r\n". When Valgrind output arrives with plain "\n" line endings, no "(action on error) vgdb me ..." marker is ever matched. Messages never get queued and the buffer keeps growing. Messages should be recognised whether lines end in "\n" or, from a terminal, in "\r\n".

Right now ProcessValgrindOutput appends each chunk to _MessageBuilder. It then searches the whole buffer for "(action on error) vgdb me ... \r\n" and cuts everything before it into a message. If the output uses bare "\n", IndexOf returns -1 every time, so nothing is dequeued. The line splitting itself already handles both '\r' and '\n', so only the marker match is sensitive to line endings. I'll normalise the buffer by replacing "\r\n" with "\n" right after appending, and search for and remove the "\n" form of the marker. The alternative, searching for both marker forms and tracking which one matched to compute the removal length, is clumsier.

One edge case is a "\r\n" pair split across two chunks. The Replace runs over the whole buffer after each append, so the pair is normalised once the "\n" arrives. A stray "\r" left before then does no harm. A test should feed a message in both line-ending styles, including a chunk boundary between '\r' and '\n', and check that the same messages are queued.